The foot bounding-box component leaks memory and sometimes places boxes wrongly. Each run leaves temporary baked meshes behind, including for renderers it skips, so repeated use in the editor or at runtime accumulates orphaned Mesh objects. Also, when the foot's forward axis gets flipped, the box ends up mirrored about the foot instead of covering it. Both should be fixed so boxes stay correct and nothing leaks.

The loop calls BakeMesh into a fresh Mesh per skinned renderer, and that Mesh is never destroyed. Renderers whose baked vertex count differs from the shared mesh are skipped with a plain continue, which also leaks. I'll destroy the baked mesh on that skip path, and on the normal path right after both SelectPointsByBones calls, since wp and the triangles array are copies and the returned point lists hold only world positions. I use DestroyImmediate because this probably runs in edit mode too, where Destroy is not allowed. Any later early exit in the loop body would need the same cleanup.

The second problem is in the frame fix-up. When fwdA is negated, right is recomputed as Cross(n, fwdA), which negates it as well. But minX/maxX and minZ/maxZ were measured along the old axes, so the center and extents computed afterward end up mirrored through the origin of the frame. Re-projecting all points would work, but negating and swapping each min/max pair is exact and cheap. A test should use an asymmetric point set that forces the flip and check that the resulting box contains every point, with its center and extents matching the unflipped case.